Steam login failures reported as "FAILED (reason)" are not recognised as login errors when the closing parenthesis ends the line or is followed by a space or punctuation. That is the usual layout. Unless the reason happens to be one of the known phrases, the tool misses the failure instead of reporting it. Any such FAILED line should count as a login error.

The LoginError pattern wraps every alternative, including the FAILED\s*\([^\r\n]{1,120}\) branch, in a single \b(?: … )\b. The closing \b works for the word phrases, but after a literal ")" it demands a word character next. At the end of the line or the input, before a newline, or before a space, there is no boundary there, so the branch fails. Backtracking cannot rescue it, because the match must end on a ")". A message like "FAILED (Expired Login Auth Code)" therefore only registers if its inner text happens to contain one of the other phrases.

I'll take the FAILED branch out of the group as its own alternative. It keeps a leading \bFAILED and drops the trailing \b. The other phrases keep both boundaries, so they still need whole-word matches. Tests should check that "FAILED (something unlisted)" matches at the end of the input, before a newline and before a space, and that the existing phrases still match as before.